Logging and telemetry in Addon.Common do not work. Whenever an adapter pair or a logger is present, tracking an add-on action or logging the current or cached system info hash throws NotSupportedException ("Dynamic invocation of get_Id is not supported"). As a result, any caller that has telemetry or logging configured fails instead of recording anything. These paths should write their message at Info level with the add-on's Id and Version. Tracked actions should also go to telemetry with their metadata. Then add-ons can be observed without crashing the code that reports on them.

Today every closure body in this file that needs the add-on's identity throws NotSupportedException. That covers the action-tracking Invoke on the telemetry/logger tuple, LogCurrentSysInfoHash and LogCachedSysInfoHash. The tuple Invoke pulls the telemetry and logger adapters out of its argument and then does nothing useful with them. When the surrounding option holds Some adapters, the call blows up. When it holds None, nothing is invoked, so the failure only shows up when someone has actually configured logging. That is the worst case for diagnostics.

The root need is reading Id and Version from `this.addon`. Its static type is generic in these closures, so there is no compile-time member to bind to. I'll read both through a `dynamic` local and cast them to string and int. The other option would be a constraint or interface on T, but that ripples through every generic caller, and the closures already treat the add-on opaquely. Dynamic lookup keeps the change local. If an add-on type lacks Id or Version, it still fails at runtime, just with a binder error rather than the blanket exception. The sibling closures in the other files need the identical fix, and I want every copy to behave the same.

For the tracked action, the log line is the action name and the details text, formatted "%s: %s". When metadata is present, it becomes "%s: %s - %s", where the third part is the map joined by the metadata-joiner closure (probably "k1: v1;k2: v2"). I map the option with OptionModule.Map and branch on null, since FSharpOption None is null. Telemetry keeps receiving the raw metadata map and the details option, not the joined text. The log line is for humans, while telemetry wants structured data. In this file the log uses `this.details.Value`, so a None details would throw NullReferenceException. I should check that callers always supply details here, or at least note it. The hash-logging closures are simpler: they log `this.msg` at Info with the id and version, then return null as Unit.

Other places have the same throwing body and need matching treatment. These are the copy in UtilitiesV1, the ProcessStart variant that logs the executable path, TrackActionHandler for ProcessComplete, and the plain message loggers. I'll apply the same pattern there, and also update the doc comments that currently promise "always throws".

Tests should use fake adapters. One checks that tracking with metadata logs "Action: details - k: v" and passes the map to TrackAddonAction. Another checks that tracking without metadata logs "Action: details" and passes None. Each hash logger should call Info exactly once with the add-on's Id, Version and message. With no adapters, nothing should be called and no exception raised.